The signature verification result has a key-id field called `SignerKeyId`. The name suggests an identity claimed by whoever signed the plugin. The value is really the id of the configured trusted key that the signature verified against, and it is null otherwise. Please rename it to `MatchedKeyId` so callers and log readers interpret it correctly.

`PluginSignatureVerifier` builds a `SignatureVerificationResult` from a status, a key id and a message. Every failure return passes `SignerKeyId: null`. That covers NoTrustedKeys when no keys are configured, Missing when the manifest lacks a `signature` field, VerifierError when the signature is not valid base64, and InvalidSignature once none of the `_keys` verifies. The success path probably fills the field with the id of the key that verified. So the value always names one of our configured keys, never something the signer asserts, and the current name invites the wrong reading.

I'm renaming the record parameter itself rather than adding an alias property or a doc comment. An alias would keep two names for one value, and a comment doesn't fix how the name reads at call sites. Because these constructor calls use named arguments, each one has to switch to `MatchedKeyId`. Any other code that reads `.SignerKeyId`, such as the loader, logging or tests, still needs a look and an update. Statuses and message texts stay as they are. A test should check that a successful verification sets `MatchedKeyId` to the configured key's id, and that each failure status leaves it null.